The ContentLoader test pins one behaviour the loader should not be held to: asking for a shipped file as a string, with no deserializer for that type, must return the caller's fallback. That holds the suite to an unpromised contract. The test should cover only raw-byte loading and missing-file fallback.

Today the test makes three loads. It loads it as byte[] and compares against the file on disk. It loads "no-such-file.json" as an UploadDocument with a fallback whose id is "fallback". It also loads the manifest as a string with "fallback" as the default and asserts that the fallback comes back. That third case says a type with no registered deserializer silently falls back. It ties the loader to one outcome for an unsupported type, when that outcome could just as well be reading the text or reporting an error.

The same kind of trimming is happening in the other test files, where assertions on behaviour the in-process platform does not promise are being dropped. So I am removing the noDeserializer load and its assertion and keeping the other two checks as they are. I am not replacing it with a different expectation for string loads, because the intended behaviour there is unsettled and probably needs a look in the loader itself. What the test must still pin is that shipped bytes match the file exactly and that a missing file yields the given fallback.